The admin test suite has no coverage for company web links: neither the setup of a group's carrier web link (object 33) nor the per-policy web link service (object 28). A regression in how these packed records are saved, read back, offered for a policy, or logged on launch would go unnoticed. I want end-to-end tests, in the same style as the other admin tests, that save a group's web link with one function and read it back, and that check a policy's link is offered, its functions listed, the employee login stored and read, and a launch logged.

The admin test class already drives each admin object through the RPC layer with the shared helpers: `Send` with an object number, method number and bag, `Result`/`Rows` to create and fetch rows through object 20, and `Scalar` or `mclsServer.Execute`/`Row` for direct database setup and checks. Web links are the gap. Object 33 (web link setup) and object 28 (web link use) have no tests, so their bag layouts and their side effects on `WebLinkSysConfiguration`, `CompanyWebLink`, `CompanyWebLinkFn` and `WebLinkLog` are unchecked. I'll add a new region after the existing ones rather than a separate class, so both objects are tested next to their neighbours.

The hard part is the function record. Both the setup save and the launch call take a web-link function exactly as `CWebLinkFunction.RPCData` packs it, a long positional sequence of longs, strings, bytes, booleans and dates. I'll write one shared helper that builds that bag from an ID, key, description and transaction type, and fills everything else with neutral values. A status of "new" goes near the end. I'm putting 2 in a private class-level constant, which needs checking against the real enum, since a wrong status probably makes the server skip the insert. Building the bag by hand fits the suite, which talks over the wire rather than instantiating server classes. But it ties the test to the field order, so I must line it up carefully with `RPCData`.

For setup, I create a company group through object 20 and read back its `CompanyGroupID` and `Group_ProfileID`. Then I save a company bag with a URL, active flag, password, entity 1530 and a one-element function list. The save should return a positive web link ID, and `WebLinkSysConfiguration.Functions` for that profile should become 1. Reading back with method 1 for group and entity should give the same IDs, the URL, the active flag and the profile ID. The single function should have a real ID and come back with key "QUOTE" and description "Quote". Fields I don't assert still have to be consumed in order.

For the usage test, I insert the profile, group, NAIC, two policies under the same NAIC but different entities (1531 and 1532), a web link for entity 1531, and one "INQ" function, all by SQL. The second policy is the edge case: same carrier, no link for its entity. So method 2 should return true for the first policy and false for the other. Method 1 with the NAIC and transaction type "IQ" should be true. Method 8 should return the URL, and method 5 should list exactly one function whose description is "Inquiry". I take the function ID from that list so the launch refers to a real row.

Next I save the employee's login for entity 1531 against the group's profile with method 9, then read it for the policy with method 7 and expect the username back. Last, a launch through method 10 with the policy, the function bag and a success flag should return true and write a `WebLinkLog` row with Success = 1 and description "Inquiry".

The distinct codes (WL1530, WL1531, 15310 and the entity numbers) keep these rows apart from other tests' data in the shared fixture. No production code changes are intended. If any assertion fails, I'll confirm the packing order before suspecting the server.